Dashboard tiles that count or total records "today", "this week", "this month" or "this year" use the wrong window. Local day boundaries are sent to Salesforce as if they were UTC, so totals shift by the server's UTC offset. The windows should match local calendar periods.

Every date-bounded query builds its CreatedDate bounds through DateHelper using the format "yyyy-MM-ddTHH:mm:ss.fffZ". In a .NET custom format string the Z is not a specifier; it is copied as a literal character. DateHelper probably computes local midnight, local week start and so on. The result is a local wall-clock time labelled as UTC, and Salesforce reads it that way. Across the day, week, month and year tiles, and on Opportunity, Lead and Quote, the window is off by the local offset. I could convert the bounds to UTC inside DateHelper. But every caller already passes its own format string, so the smallest consistent fix is to switch each one to "zzz". That writes the real offset, for example +02:00, which SOQL accepts in datetime literals. The doc comment that mentions a Z suffix needs the same correction.

There are three edge cases to check. First, whether the "+" in the offset survives how the query is sent, since URL encoding could turn it into a space. Second, whether "zzz" picks the right offset when a year or month bound falls on the other side of a daylight-saving change. Third, what happens if DateHelper ever returns a UTC-kind DateTime. A test should pin down that a formatted day start carries the local offset and represents local midnight.